The spell classes look up their component values through a mix of differently named enums that do not agree with each other or with how each spell's components are actually laid out. This ripple-style bullet should read its damage and its range from the correct component slots so that it builds and behaves predictably.

Right now this bullet asks GetComponent for its range with (int)SpellComponent.ripple_range and for its damage with (int)SpellComponent.damage. Sibling spells do the same job through SpellComponents, ComponentTypes, Globals.BUFF_COMPONENT_TYPE, componentid, SpellAttribute and others, so there is no single source of truth. GetComponent takes an int position into the spell's own component list anyway. The enum values probably do not match this spell's slot order, and some of those names may not resolve at all. For this spell, damage is component 0 and range is component 1. So I'll pass those positions directly rather than add yet another enum that could drift the same way.

The rest stays the same. Range still offsets the start point along the aim before the -90° rotation about the caster, and damage is still scaled by base_damage_modifier. The risk is that the indices must match the order of this spell's data. If a spell definition lists fewer than two components, the range lookup probably fails, and that still needs a look. The other spell classes need the same treatment, each using its own slot order. A test should check that damage equals slot 0 times the modifier, and that the spawn position is the caster position plus slot 1 times direction, rotated -90° about the caster.